The language picker's change handler has a misspelled, misleading name, `EnglishChaged`. It handles switching to any language, not only English. Readers take it for an English-only handler, so the name should say what it does. Behaviour must stay exactly the same.

The page fills `languagePicker` with items first and only then attaches its `SelectedIndexChanged` handler, so filling it does not fire a language change. That handler is called `EnglishChaged`. The name has a typo, and it suggests the handler only deals with English. In fact it matches the picked display label against the available languages and applies whichever one it finds. I am renaming it to `LanguageChanged` and updating the one place it is subscribed, in the constructor. The body stays as it is. A rename is enough here. Restructuring the handler would mix a behaviour change into what should be a naming cleanup. This fits the wider pass that replaces unclear names elsewhere, such as `PlayStarVideoMessage` becoming `StopOrderVideo`.

Some known quirks stay as they are. The handler is `async void`, so exceptions from the API call or the settings reload are not caught. The `SingleOrDefault` label match can throw if two languages share a label. I still need to search the project, including any XAML that wires `EnglishChaged`, for other references. There is no new behaviour for a test to pin down. The build simply has to compile with no stale reference left.